Many stub methods in this C# class hold a local variable that exists only to be returned at once. Examples are controls set to null, strings set to empty, and a global-variable reference set to null. These locals add noise, can draw "variable could be inlined" analyzer hints, and make the stubs longer than they need to be. I want each of these stubs to return its default value directly. Every method must keep its signature, its try/catch shape and its return value, so callers see no change in behavior.

Right now the placeholder methods all do the same thing. Inside the try block they declare a local such as `IControl ctrl = null`, `string sValue = ""` or `IGlobalVariable GV = null`, then return it on the next statement. A few of them, `GetDisplayURL`, `GetDisplayURL_Start`, `GetDisplayURL_End` and `GetDisplayURL_ErrHdlr`, declare `sURL = ""` before the try and return it from inside. None of these locals is ever read or changed apart from that one return, so they carry no meaning. They are leftover scaffolding from a template that expected real logic to go between the declaration and the return.

The simplest fix is to return the literal directly: `return null;` for the interface-typed methods and `return "";` for the string methods. I considered `string.Empty` in place of `""`. But `""` keeps the value exactly as it is written today and avoids a style change that no one asked for, so I stay with `""`. I also thought about deleting the try/catch blocks, since a bare return of a constant cannot throw. I leave them in place. The catch handlers are part of the class's pattern, and they probably match hand-written error handling elsewhere. Removing them would go beyond a tidy-up and change the structure readers expect. It would also turn this into a larger change than the task asks for.

For the edge cases, the `GetDisplayURL*` variants declare `sURL` outside the try. I need to check that no catch block refers to `sURL` before I remove the declaration. If one did, the code would stop compiling. The catch bodies probably rethrow or log instead, but I still need to look at each one. The `ref` parameters in `GetDisplayURL_Start`, `_End` and `_ErrHdlr` are not touched in any of these methods, so they are unaffected. Nothing outside these methods needs to change, because every signature and every return value stays the same.

Any test should confirm that behavior is identical. The control-returning and global-variable-returning stubs should still return null. The string stubs and the display-URL methods should still return an empty string, not null. A build should also confirm that no catch block depended on a removed local.